The template scanner's handling of "elseif", "else" and "endif" looks up whether each keyword is allowed in the current language block using the special-word enumeration as the column of the language control table. That table is keyed by the language rule codes instead, so the wrong entry may be checked and valid templates rejected, or invalid ones accepted. The user-defined-function call also needs to reach each function's calculate handler the way the function entries now expose it, so that UDFs keep firing and the file builds.

Right now, when the scan level is above zero, the elseif, else and endif branches test FEkRules.EkBaseLangControl[Scs.CurrentTopScanInfo.EkLngId, …] with TEkSpecWords.wsElsif, wsElse and wsEndif as the second index. If the check fails they throw "Error: \"elseif\" is not expected: " and the matching else/endif messages with the field name. The special-word values are scanner token ids, not language rule codes, so the lookup lands on whatever column happens to share that number. The table is meant to be indexed by EkRules codes, and EkRtfScanTypes elsewhere already binds ScIf, ScElse and ScElsIf to EkRules.eklngIf, eklngElse and eklngElsIf. The fix is to index with EkRules.eklngElsIf, eklngElse and eklngEndIf. I considered routing through EkRtfScanTypes, but it has no endif entry, so using the EkRules constants directly keeps all three branches uniform.

For the UDF dispatch, the code checks UDFList.Functions[udfnumber].OnCalculate for null and then invokes it. The function entries now hand out the handler through get_OnCalculate(), so both the null test and the invocation should go through that accessor; everything else, building EkUDFEventArgs with ArgCount and UDFResult and copying e.UDFResult back, stays as it is.

A test should pin down that an if/elseif/else/endif template scans cleanly for a language whose control row allows those words, and that each of the three throws its own message when the row forbids it. Another should check that a UDF with a handler updates UDFResult, and one without a handler leaves it alone.